The WCN tester SCPI driver code no longer builds against the current shared logger and enum definitions. It still uses the old logger message types (DebugInfo, Diagnostic) and old enum member names for RF port routing, BT LE PHY types, CTE slot durations and 802.15.4 packet types. It also still references vendor namespaces that are no longer used. The driver should compile again and keep behaving as before: the same log messages, routing choices and waveform selections, expressed with the current names.

In this file both ScpiOpenSocketToHw and ConnectToTester log the WLAN SCPI firmware revision with Logger.MessageType.DebugInfo. The driver now uses DRIVER_VERBOSE_USER_MESSAGE for this kind of verbose driver output, so I switch both calls to that type and keep the "WLAN SCPI Version" title and message text as they are. I also drop the explicit "= null" on _scpiRfPortRouting. It adds nothing for a reference field, and if RFPortRouting is now a value-type enum the null initialiser will not compile. That part still needs a look in the definition, but dropping the initialiser is correct either way.

The other partial-class files need the same renaming. RFPortRouting cases become USE_CFG_FILE_OPTCONFIG and USE_EXTERNAL_ROUTING. The LE PHY values become LE_1M_PHY, LE_2M_PHY, LE_Coded_PHY_S8 and LE_Coded_PHY_S2, the slot duration becomes _1US, and the ZigBee packet types become WPAN_15p4_QPSK_PN16, WPAN_15p4_QPSK_PN9 and CW. The unused Agilent, NI and InstrumentIO usings go as well. I map each old name to its obvious counterpart, so every routing branch and waveform choice stays the same. Internal/CoreXml goes to the config-file path, and External/ExternalXml goes to external routing.

One edge case is the ZigBee ARB file name. It is looked up by the integer value of packetType in ZigBEE_Waveform_Parameter, so the renamed enum values still line up only if their integer values are unchanged. That is worth pinning in a test, along with the CMW switch and the technology list each routing mode produces.